The search-result snippet code in DrugListCell is hard to follow. Locals are named s1, s2, kVP, id1, gStr, cStr and bStr, and these say nothing about what they hold: the start and end of a snippet window, a merged window, the end of a match, and the text before, inside and after the highlighted match. Two calls also pass a condition through a redundant "? true : false". Please make this code readable so that later changes to snippet windows and highlighting are easier and less error-prone. Behaviour must stay exactly the same, with the same snippets, merging and colour tags.

The cell builds snippets around search matches in data.searchInfo.Info. For each match index idx it computes a window. The start is the last space found by searching back from idx - 5, clamped to between 0 and idx. The end is the first space found from the match end plus 5, clamped up to at least idx + s.Length and down to the info length. The pair is added to highlightData when the start is non-negative and the end is past it. Overlapping or touching windows are then merged, keeping the earlier key and the larger value. Finally each term is wrapped in a colour tag by splitting the string around the match. None of this is wrong. The trouble is that s1, s2, kVP, id1, gStr, cStr and bStr force a reader to rebuild each value's meaning from the arithmetic, even though the comments already describe that meaning.

I am going with a pure rename. The new names follow what the comments say: snippetStart and snippetEnd for the window bounds, merged for the combined pair, matchEnd for idx + s.Length, and before, match and after for the three substrings. I considered a larger cleanup as well, such as pulling the window computation into a helper or caching data.searchInfo.Info in a local. I am holding back because the task is readability with identical behaviour, and restructuring would widen what a reviewer has to check. Changing names only keeps the review a straight comparison.

I need to watch for name clashes. s is already the search term, so I avoid anything that shadows it. idx stays as it is. The renames stay inside their own scopes, so each new name lives in the same block the old one did. I should confirm that match does not collide with anything in the enclosing method. The names before and after are not C# keywords.

The two SetActive and setArrowToBottom calls currently pass "cond ? true : false". I am replacing them with the bare conditions data.searchInfo != null and data.drug.manufacturersCount > 1. These are already bools, so the values are the same. The comparisons themselves stay exactly as written: >= in the merge check, > idx for matchEnd, and the Clamp bounds. No other files reference these locals, so nothing else has to change.

For verification, no behaviour should move. A test fixture can pin this down by building cells with search info where matches sit near the start of the text, near the end, and close enough together that their windows overlap or nest. It should assert that the highlightData pairs, the merged result and the final rich-text string are the same as before, and that the label and arrow visibility still follow searchInfo being null and a manufacturer count above one.